On the "my recitation works" screen, when there are more works than fit on one page, the Next button never shows. The page label first reads "1/0". It should show the real page count (for example "1/2") straight away, and paging forward and back should work.

In the constructor, Btn_Next is shown only when totalPage is above 1, and Text_Page is set to CurrentPage + "/" + totalPage. Both happen before RefreshUI() runs. totalPage is still 0 at that point, so Next stays hidden and the label reads "1/0" until something rewrites it. For a child with two pages of works the user cannot reach the second page. I can set the paging state after RefreshUI() has filled in totalPage. The other option is to compute totalPage earlier or to make RefreshUI own the button visibility. Moving the calls is the smallest fix and leaves RefreshUI alone. The other work screen has the same ordering and needs the same move.

A test should seed enough works for two pages, say 13 in total. It should check that the label reads "1/2" on open and "2/2" after clicking Next. On page 2 Next should be hidden, and clicking Last should return the label to "1/2".